The piece-revival and random-bomb code in ChessPlate is hard to read. Local variables that hold a freshly created piece, or the type a piece is reset to, are named as if they were destroyed pieces. Each revive method names its flag object differently even though all four do the same job. Separately, the rightward and upward match scans stop at a hard-coded 7, which silently assumes the board size. I want names that say what the values are and scan limits tied to the board dimensions, with no change in gameplay.

The four revive methods, ReliveCol1Chess, ReliveCol24Chess, ReliveRow1Chess and ReliveRow24Chess, each declare a GameObject called destoryChess, pass it by ref to CreateOneChessScale, and then, if it is not null, parent a flag under it. The value is the piece that was just created, not one being destroyed, so the name misleads anyone reading the code. The flag locals are ReleaseCB_ColFlag, ReleaseCB_ColLightingFlag, ReleaseCB_RowFlag and ReleaseCB_RowLightingFlag. That makes four names for one role: a child marker set to unit local scale and local position (0, 0, -3). The random-spawn routines have the same problem. They declare destoryChessType, but it is the type passed to ResetOneChess for the new piece. In one routine it is CHESS_COMMON, in another a random cast from Random.Range(1,4), and in another CHESS_SUPERCOMMON.

I'll rename these to createChess, objFlag and newChessType. A shared objFlag name fits because, apart from the Debug.Log check in ReliveCol1Chess, each method differs only in the special-chess value and the prefab (Flag4 through Flag7). Those already tell the four apart, so the local name doesn't need to. I thought about folding the four revive methods into one helper that takes the ESpecialChess and the prefab, since the code plainly invites it. I'm keeping this pass to renames so the behaviour is easy to confirm unchanged, and the merge can come later on its own. The existing comments above the methods ("Same steps, with ROW1BOMB and Flag6") still read correctly after the rename.

The second issue is in CheckChessRight and CheckChessUp. Each uses a byte loop that starts one past the clicked cell and runs while the index is below a literal 7. CheckChessRight walks colIndex along the first array index of chessesData, so its bound should be the column count, c_chessesCol. CheckChessUp walks rowIndex along the second index, so it should use c_chessesRow. The two must not be swapped. If the board ever stops being square, a swap would either read past the array or miss cells at the edge. These constants probably equal 7 today, so the change only removes the hidden assumption. The comment saying the board is 7 cells wide and the loop ends at 6 describes today's values. I should check it still holds, or rephrase it in terms of the constant. Because the loop variable is a byte, a bound above 255 would wrap, but that is far beyond any realistic board.

The same idea applies in other partial class files, which I'm updating alongside. CalcRowCol and the y-loops in the lock/MoveOver code also use the row constant instead of 7. The bomb-wave helpers rename bayexit to bHaveBoom because it reports whether a same-kind bomb was found. SetChessSpring becomes SetChessSprite, and the comment in GetDiamondTypeByName that refers to it has to follow. I still need to search for any other callers of SetChessSpring, and for any remaining literal 7 in board loops, such as the left/down checks or the scans that iterate rows.

There are edge cases to keep intact. The null check on createChess must stay, because CreateOneChessScale can leave the ref null, and then no special type or flag is set. CheckFlagLock is still called whether or not the piece was created. In the random-bomb routine, the flag is parented to m_diamonds[x_, y_] after ResetOneChess, and that ordering must not move.

For tests, the main thing is that behaviour does not change. A match scan from a cell in the last column or the top row should return the same lists as before. A scan that hits a locked or invalid cell should still stop at the same point. Each revive method should still produce its bomb type with the right flag prefab as a child at z -3. Score and explosion results for a scripted board should be identical to the current build.